The title screen saves the music volume only when the BGM slider is dragged. Clicking the slider's track or moving it with the keyboard changes the volume on screen but never stores it. Every way of changing the slider should save the volume, and the test host should be able to drive this.

Right now GameStartManager hooks BGMVolume to the slider through EventTriggerListener's onDrag, so only an IDragHandler callback persists the value. A click on the track or a key press moves the Slider without any drag event, so PlayerPrefs keeps the old value. The test host's "drag" command works around this in an unrealistic way. It sets the slider's value and then calls every IDragHandler by hand, so tests pass even though a real non-drag change would be lost. The fix is to listen on the slider's own onValueChanged, which fires on any change. That makes the onDrag delegate and IDragHandler on EventTriggerListener dead, and I'm removing both.

In GameHost the command becomes "slide". It only sets Slider.value and relies on onValueChanged to persist. The name-parsing condition has to switch from "drag" to "slide" so the trailing number is still left out of the object name. TitleTests must switch to "slide BGMVolume 0.25" and should assert that PlayerPrefs "BGM" reads 0.25 afterward. Other scripts that used "drag" probably need updating as well.